When a configuration holds two IPCs with the same MLFB, the change-detection check compares every graph IPC against the accessories of the first model IPC with that MLFB. This falsely reports differences, or misses real ones. Each IPC should be compared against its own model entry.

Right now the loop over graph IPCs looks up the model entry with `_model.Ipcs.First(i => i.Mlfb == ipcMlfb)`. Two IPCs of the same type therefore both get compared with the first entry's accessory list. If the second IPC has different accessories, the sorted sequence comparison fails and the method returns true even when nothing has changed. The graph IPC carries an "IpcItemId" property that should tie it to a specific model IPC, so I read it with `GetProperty` and match it against `i.Id.ToString()`.

I don't want a hard match on Id alone. The property may be missing (null) on older data, or its value may not match any entry. So I filter by MLFB, order the entry whose Id matches first, and take `First()`. When nothing matches, this falls back to the old behaviour. The update command that does the same MLFB lookup needs the identical fix. Tests should cover two same-MLFB IPCs with different accessories and no real change, which must return false, plus the fallback path when "IpcItemId" is absent.